The property getter that returns the export file extension for the current machine state stores its result in a local variable named `strRight`. That name says nothing about what the variable holds and makes the code harder to read. Give it a name that describes its content, with no change in behaviour.

The getter switches on `m_machineState`. It assigns `EXPORT_FILE_EXTENSION_DFD`, `EXPORT_FILE_EXTENSION_DFQ` or `EXPORT_FILE_EXTENSION_DFX` to a local for `WriteDFD`, `WriteDFQ` and `WriteDFX`, and otherwise throws `AldetecUnreachableException` with the German message. It then returns the local. The only problem is the local's name. It is unclear why it is called `strRight`, and a reader has to trace the switch to see that it holds a file extension. I will rename it to `strFileExtension`, keeping the `str` prefix the file already uses for strings. That fits better than returning directly from each case, because it leaves the structure and the throw in the default branch exactly as they are.

The variable is local to this getter, so nothing else in the project needs to change. The mapping, the initial `string.Empty` value and the exception are all untouched. If there is a test, it should still check that each of the three states yields its extension and that any other state throws.